The task controller hard-codes its game-balance numbers inline: points for simple, long, cross and super-long figures, target tiles and down items, plus the moves granted and coins charged when the player buys extra moves. The same shared constants already hold these values elsewhere, so tuning the balance means hunting through this controller and risking the two copies drifting apart. That includes the purchase analytics reporting a different move count or price from what the player actually got. The controller should read these values from the shared constants, with identical in-game behaviour. A few leftover throwaway locals should also be tidied.

Right now the scoring switch in the tile-destroyed handler adds a literal 10 for a simple figure. Long horizontal and vertical figures, crosses and super-longs go through GetPointWithSimple with literals of 100, 200 and 500. A tile that completes a task target overrides the total with 300, and a destroyed down item is worth 5000. When a move purchase succeeds, `_steps` grows by 5. The analytics event sent for that purchase hard-codes `event_value = 5` and `coin_operations = 70` separately. Nothing ties the number of moves granted to the number reported, or the price reported to whatever the store actually charges.

The values already live in the shared `Constants` class under names like TILE_POINTS, LONG_POINTS, CROSS_POINTS, SUPER_LONG_POINTS, TILE_TARGET_POINTS, DOWN_POINTS, MOVES_RESTORED and MOVES_PRICE. The simplest fix is to reference them directly instead of adding new fields or a config asset to this MonoBehaviour. Before swapping anything I need to confirm each constant holds exactly the literal it replaces: 10, 100, 200, 500, 300, 5000, 5 and 70. The intent is a pure refactor, not a rebalance. GetPointWithSimple's fallback, which returns 10 when `simplePoints` is set, must use the same TILE_POINTS as the plain simple case, so both paths stay in step. The DoubleCross branch is outside what I'm touching. I'll leave it as it is rather than guess at a matching constant.

Using MOVES_RESTORED in both the purchase handler and SendBuyMovesAnalyctis matters most. The reported event value then follows the real grant automatically, so the next change to the move count cannot silently desync the analytics. MOVES_PRICE for `coin_operations` has the same benefit, provided the store charges against that same constant. I should check that, because if the store uses its own literal the analytics still won't match what the player pays.

While I'm in here I'll drop a few pointless locals. `poolValue` exists only to pass 64 into `ParticlesController.Init`, so I'll pass the literal directly. The `int value = 0` assigned to `value6` in both analytics methods becomes a direct assignment of 0. In the end-battle code, the local `_tempStars` carries an underscore prefix that reads like a field, so I'll rename it to `stars`. None of this changes behaviour. The star logic still counts one star each for `_points >= Bronze`, `>= Silver` and `>= Gold`.

No other file needs editing, since the constants are already there. I should grep for any remaining 10/100/200/500/300/5000 scoring literals in this class that I might have missed. I won't touch the 64 particle pool size, because it isn't a balance value.

A test should check that each figure type yields the same points as before, with and without `simplePoints`. It should also cover a target-matching tile producing TILE_TARGET_POINTS and a down item adding DOWN_POINTS. A successful purchase should increase steps by MOVES_RESTORED, with the analytics payload carrying that same value and MOVES_PRICE. The star count should be checked at exactly each threshold and one point below it, so that the `>=` boundaries hold.